The maintenance view models fetch localized messages by passing bare integers such as 230030036, 230030035, 230030092 and 230000002 to LocalMessageManager.Instance.GetMessage. Nobody reading the code can tell which message each number means, and a mistyped digit goes unnoticed. Every such lookup should use a readable, named error code so the intent is clear and the codes are defined in one place.

In this view model, lookups pass raw integers. The device-resource messages for a temporary device on a serial port (ResDeviceCom) use 230030036. The IP-based ResDevice path uses 230030035. When releasing the hammer connection fails after an EvleliaDeviceConnException, the code logs 230030092. The login-failure branch that returns false logs 230000002. These same numbers appear in several other view models, so the meaning of each one is repeated by convention only. I'm replacing them with members of EvleliaMaintenanceErrorCode: ERROR_CODE_DEVICERES_TECHANNOPRECHECK_RUNNING, ERROR_CODE_DEVICERES_TECHANNOPRESTARTCHECK_RUNNING, RELEASE_HAMMERCONN_FAILED and LOGIN_DEVICE_FAILED. That gives one source of truth, and call sites that say what they mean.

Runtime behaviour must not change. Each named member has to resolve to exactly the integer it replaces, and I still need to check how GetMessage accepts the member: an int constant passes straight through, but an enum needs a matching overload or a cast. The extra CompositeName argument has to keep flowing through unchanged. I'll do the same sweep in the sibling view models so no bare numbers remain. A simple test can pin each named code to its old numeric value and confirm GetMessage returns the same text as before.